The client-side predictor keeps a history of input frames and a server value, but it has no way to account for a partly processed server frame, to work out how fast the server value is changing, to tell how far that rate is from the client's predicted rate, or to project a target for the client value to converge towards. Without these, prediction cannot be reconciled smoothly with the server.

The nested predictor already holds `m_history` of `Frame` entries, a `m_space` that abstracts vector arithmetic, `m_serverValue`, `m_serverChangeRate` and `m_extrapolatedPrediction`, and exposes `ServerChangeRate` and `ClientChangeRate`. Nothing yet keeps those fields up to date, so I am adding the small operations that do. Partial processing scales the oldest frame's delta by 1 − t. Because `Frame` is copied out, changed and written back to `m_history[0]`, it is probably a struct. Assigning the field on the list element directly would not compile for a struct, so I write the copy back. The server rate is (next − server value) / deltaTime. The comparison is the magnitude of server rate plus the negated client rate, using `AddDeltas`, because the space subtracts vectors, not deltas. The extrapolation carries the controller value forward along its own rate by latency × convergeMultiplier. I do all of this through `m_space`, not concrete types, so it works for any value space.

There are edge cases. Partial processing assumes the history is never empty. The zero-frame padding probably guarantees that, but it needs a look. A deltaTime of zero would divide by zero, so callers must avoid it. The update loop that calls these still has to be wired in. Tests should check that t = 0 keeps the delta and t = 1 zeroes it, that equal rates compare to 0, and that the extrapolated value matches controller + rate·latency·multiplier.